When an iPad connects while a slide is still being broadcast, it disappears from the client list and never gets later slides. An iPad that leaves or fails also stays listed until the next broadcast. Joining mid-send should work, and departures should show at once.

The broadcast sends to a snapshot, `clients`. Afterwards it rebuilds `_clients` under `_clientsLock` by clearing it and adding back `activeClients`. Any client added to `_clients` during the sends is not in the snapshot, so it is silently dropped. A large slide makes this window long. I will not rebuild the list. Instead I will remove only the clients that were in the snapshot and failed, and keep the rest. The per-client loop that ends in `break` currently just returns. That leaves a dead client in the list, with its socket open, until some later broadcast fails on it.

After that loop I will dispose the client and remove it under the lock. Then I will update `ConnectedClients` and raise `ClientCountChanged`. Either path may remove a client the other already removed, and `Remove` tolerates that. I still need to check that disposing a client twice is harmless.

The test should hold a slow broadcast open with a slide too big for the socket buffers. It should then stop the show and connect a second iPad while that slide is still going out. The first iPad should receive slide 1 and then 0. The second iPad must receive slide 2 on the next update.